The start-screen tests do not match how a player actually uses the game. The back-key test starts a payment by calling the payment code directly rather than through the interface. Its name and header also claim tutorial and S10 coverage that the file does not really give. The price-label test builds a fake object by hand instead of checking a real screen. The back-key test should drive the real purchase path from role select through taps. The file should claim only S1-S5 and S9.

Right now the back-key test taps Start and then calls Payment.self.SetBuy(2, ...) itself. It presses Escape and asserts that roleSelectPanel is still shown. It then waits 1.5 seconds and expects Escape to return to startPanel. Because it skips the UI, it never checks that a purchase started by a player blocks the back key. The test name also promises a tutorial case that nothing in the body sets up.

I want the test to go through the screens. From role select I tap bagsCtl/MaoTF to open maoPanel, then tap its buy button. Escape during the pending payment must leave maoPanel open. That is the real top panel now, so asserting on roleSelectPanel would be too weak. After Driver.Run(1.5f), Escape should close maoPanel, and the next Escape should go back to startPanel and hide roleSelectPanel. This pins down that Escape closes one panel per press, in stack order, once the payment has settled. I rename the test to match and drop "tutorial" from it.

The price-label test creates a loose GameObject with Text and PriceText and asserts "30元" for SdkId 9. It tests a hand-built component, not a screen reached from the start flow, so I remove it. I also take S10 out of the header comment so the file claims only what it covers. The Encrypt/Decrypt test stays as it is. No game code needs to change for this. I should still confirm that the button paths under roleSelectPanel and maoPanel match the scene hierarchy.